In ParticlesTarget, each particle's speed comes from dividing its random seed by a bare magic number, 4.2949673E+09f. A reader can't tell this is the seed's maximum value without working it out. The normalisation should say plainly what it divides by, and the comment should match. Per-particle speeds must stay the same.

Today, when a particle is farther than targetDistMax from the target, I turn its unsigned randomSeed into a 0 to 1 value by dividing by 4.2949673E+09f. That value feeds Mathf.Lerp between speedMin and speedMax. The literal is really the largest uint, about 2^32, written as an opaque float. The comment says "about 2^32", which adds to the vagueness. I'll divide by (float)uint.MaxValue so the intent is self-evident. I'll also reword the comment to say the seed is divided by its largest value.

The float cast of uint.MaxValue rounds to 2^32, which is probably the same single-precision value as the old literal, so speeds should not change. A seed of 0 still gives 0, and the top seed still lands at or just under 1. A test could pin a seed of 0 to speedMin and a maximal seed to roughly speedMax. This is purely a readability cleanup, in the same spirit as replacing the "flag"/"1" strings in AdsManagerInfo with named constants.